The ContaBancariaCarteira data record still reads its columns by passing the reader and a column ordinal to static-style conversion helpers, such as toGuid(dr, Ide). The newer CoreDR data records in DALCore.DataRecords read their columns as calls on the reader itself. The fill method of this record should read the same way as those records, so the mapping code is consistent across the layer and easier to review. Every field must still be filled from the same ordinal with the same conversion type. Behaviour must not change.

Right now fill for ContaBancariaCarteira builds a new object and assigns each property through a helper call in the form toX(dr, ordinal). It uses toGuid for Ide and ContaBancaria__Ide, and toInt for Id, Codigo, UltimaRemessa, Status and LayoutCnab. Inativo goes through toBool, DataAlteracao through toDateTime, and the text columns (Carteira through MensagemBoleto3) through toString. The int fields hold the column ordinals that buildIndex sets. The new CentroCusto, PlanoConta1 and PlanoConta3 records import Util.Extensions and write dr.toGuid(Ide), dr.toString(Nome) and so on. So the reader-extension form is where the layer is going, and this file is out of step.

The change is mechanical. I rewrite each call as dr.toX(ordinal) and keep the same target property, ordinal field and conversion kind. I keep the comment explaining that Id is only read and is not part of getParameters, allInsert, allInsertValues or allUpdateValues. I will not use this pass to change how nulls are handled or to touch the write path. This file should only get the same idiom as its siblings.

I still need to check two things. First, that Util.Extensions really defines toGuid, toInt, toString, toBool and toDateTime for SqlDataReader. Second, that null and DBNull handling there matches the old helpers, especially the defaults for nullable columns like the MensagemBoleto fields and DataAlteracao. If the old helpers lived on the DataRecord base class, I must make sure the file imports Util.Extensions. The toString name is the risky one. Inside a class, an unqualified toString(dr, x) might resolve to a base method, but dr.toString(x) only resolves to the extension if no instance method on the reader matches first. SqlDataReader has ToString with a capital T and no parameters, so there should be no clash, but I'll compile to confirm. If the base-class helpers end up unused everywhere, they can go in a later cleanup. I will leave them alone in this one.

For tests, the useful check is a fill round-trip. Build a reader with known values in every column, plus a row with DBNull in the nullable text and date columns. Then assert that every property of ContaBancariaCarteira matches what the old code produced, Id included, and that the null cases come back with the same defaults as before.